The static-field setters in the IL2CPP wrapper classes pass the object pointer through an extra `(IntPtr)` cast before casting it to `void*`. The same pattern appears in the unsafe field accessors, where the pointer is cast before it becomes `byte*`. The cast adds nothing, makes long lines harder to read, and is repeated across many generated wrappers. The wrappers should read cleanly and behave exactly as they do now.

Each static setter here, such as the ones for `m_instance`, `Singleton` and `OnP2PConnectHandler`, calls `il2cpp_field_static_set_value` with `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`. `Il2CppObjectBaseToPtr` already returns an `IntPtr`, which is probably why the instance setters elsewhere assign its result straight into an `IntPtr*` slot. That makes the inner `(IntPtr)` cast a no-op. I'm dropping it and keeping the outer `(void*)` cast, since C# allows an explicit conversion from `IntPtr` to `void*`. The compiled result should be the same. A null `value` still produces a zero pointer, which still clears the native static, so the existing comments about that stay accurate.

I'm making the same edit in the other wrapper files. That includes the `(byte*)(IntPtr)Il2CppObjectBaseToPtrNotNull(this)` offset arithmetic, which becomes `(byte*)Il2CppObjectBaseToPtrNotNull(this)`. The fully qualified `UnhollowerBaseLib.IL2CPP` call sites need the edit too, including the ones that spell the cast `(System.IntPtr)`. Beyond a clean build, there isn't much to test. If anything, a test should check that setting a static to an object and then to null round-trips through the getter, and that offset-based int fields read back what was written.